Requesting a small number of steps from a qualitative palette returns almost the whole palette. For example, Set1 (9 colours) with 3 steps yields 8 colours instead of 3. It should return the first min(steps, palette size) colours, so callers get exactly the count they asked for.

In the qualitative branch, `idx` is `sources[0].Count - 1` and `sourceSize` is set to `idx > steps ? idx : steps`. That picks the larger of the two values, which is backwards. Whenever steps is below Count - 1, the size becomes Count - 1, so Set1 with 3 steps produces 8 colours. The existing comment even describes this behaviour as if it were the intent. For steps at or above Count - 1, the `Math.Min` against Count already gives the right result, so only the small-steps case is wrong. I'll make `sourceSize` equal `idx + 1` (the full Count) when `idx < steps`, and `steps` otherwise. Combined with the existing `Math.Min`, that gives min(steps, Count). I'll keep the rest of the branch and the later Extend step for large requests unchanged, and rewrite the comment to match.

Edge cases. When steps equals Count - 1, both the old and new code give Count - 1. When steps equals Count, both give Count. When steps is 0, the range becomes empty instead of Count - 1 colours. I still need to check how callers and Extend handle that. Tests should cover Set1 with steps 3 (expect the first 3 colours), steps 9 (expect 9), and steps 12 (expect 9 source colours extended to 12).